The boss health bar shows nothing. The display's instance is never set. Clearing fights does nothing, and every per-boss fight class throws as soon as it is asked for health or immunity. The style holder has empty sprite names and default colours and bar size.

I want a working bar for each active fight with Ana, Vesna, Metalsky or Teofan. It should sit centred at the top of the screen with the boss's name above it. It needs a health fill and a trailing "recent damage" segment that catches up after a short pause, and a different colour while the boss is invulnerable. It should disappear when the boss dies or goes away.

Right now the file holds three things. There is an empty BepInEx plugin class, and a BossHealthDisplay whose static Instance has only a getter and whose ClearFights is empty. There is also a BossBarStyle full of empty strings and default-valued colours and vectors. The four Fight subclasses take their boss in the constructor, throw it away, and throw on StillGoing and IsImmune. Nothing can work: no fight is ever created, and anything that asked one would crash.

The display has to do four jobs. It finds bosses, keeps a list of fights, advances each bar's state every frame, and draws. I'll give Instance a private setter and assign it in Awake. Fights go in a static list so ClearFights can empty it from outside. Each Fight gets a Source, the boss object it tracks, so the same boss is never added twice. It also gets Ratio, Delay and Wait. Discovery is a polling Scan with FindObjectsOfType for each of the four boss types. It runs only when BossHealthPlugin.ScanEnabled is true. I prefer this to hooking each boss's spawn because it needs nothing from the game beyond the types themselves. Track adds a fight only if StillGoing already reports it alive, and it seeds Ratio and Delay from the current ratio so a new bar doesn't start with a stale trail.

For the trailing segment, a drop in ratio resets Wait to DelaySeconds. While Wait is positive it only counts down. After that, Delay drains toward Ratio at DelayDrainPerSecond and never goes below it. If health goes up, Delay snaps up to Ratio so the trail never sits under the fill. Update walks the list backwards so fights that end can be removed in place. Each fight class guards against a destroyed reference (Unity's null check) and against MaxHealth being zero. In those cases the ratio is 0, and a destroyed reference ends the fight. The ratio is clamped to 0–1. Teofan's brain also reports Dead, so that counts as ending the fight alongside health reaching zero. Immunity reads Invulnerable.

I'll draw with IMGUI and Texture2D.whiteTexture tinted through GUI.color, not a sprite-based UI. The sprite names in the style are empty today, and a tinted white quad needs no assets. Bars stack downward from TopClearance, centred on the screen width. Each has a LabelHeight label, then a padded background, then the delay fill and health fill, both scaled by width. I'll save GUI.color at the start and restore it at the end so other OnGUI code isn't affected. The label style is built lazily because GUIStyle can't be created outside the GUI callback.

The plugin class and BossBarStyle come out of this file. Both need to exist elsewhere with real values. The plugin must expose ScanEnabled and probably creates the display object. The style needs real colours and a non-zero BarSize, or the bars draw at zero size. I still need to check that the boss types really expose Health, MaxHealth and Invulnerable, and that TeofanBossBrain exposes Dead. The header comment still describes BossBarStyle as part of this file, so it may need updating too.

A test, likely through the host harness that steps frames, should pin down several behaviours. With scanning on, a live boss produces exactly one fight, even across many frames. A boss at zero health, or destroyed, drops out of the list. After a hit, Delay stays put for about DelaySeconds, then drains and never falls below Ratio. Healing pulls Delay up at once. ClearFights empties the list, and Instance is set after Awake.